The hardwired MoonSharp descriptor classes nested in MyClass have GUID-style names such as TYPE_690908c2…. These names say nothing about which CLR type each descriptor binds, which makes the partial class files hard to read and review. Give each descriptor a name that states the type it describes.

The descriptor for List<int> is declared as TYPE_690908c2f3234d4eb890ade67497dac8. It derives from HardwiredUserDataDescriptor and passes typeof(System.Collections.Generic.List<int>) to its base. The class is partial, and the same opaque name appears in another file that holds its nested member adapters. The other descriptors follow the same pattern: RegCollItem lists, Dictionary<int,int>, Int32[,], Array, and the test classes. A reader has to look up the base(typeof(...)) call to work out which type a class handles. I'll rename this one to IntListDescriptor and rename the internal constructor to match, since a constructor must carry the class name.

Every partial declaration has to get the same new name, or the compiler treats them as separate classes and the members split up. I also need to search for any code that instantiates TYPE_690908c2… or registers it by name, and update it. The MTHD_ adapter names probably stay as they are for now. The modifiers differ between partial declarations (private sealed in one place, plain partial in another), so I'll leave them alone. Only the identifier changes. The existing end-to-end tests that drive List<int> from scripts should still pass, which confirms the descriptor is still registered and behaves the same.